When a client asks for its settings by computer name, it receives only the client-specific settings. The settings every client shares are missing, so clients do not get the common configuration. Copiers already receive it. Clients should get it in the same response, filled from the system settings.

Right now GetClientSettings calls _settingsService.GetClientSettings(). It maps the result, or a fresh Models.ClientSettings when that is null, onto the ClientSettings DTO. Nothing fills the shared part (CommonSettings) that the DTO probably inherits, so those fields come back empty. Going by the intended comment, the copier endpoint builds those values from the system settings' parts. Clients should take them from the same source, not from a separate one.

My plan is to load everything once with GetAllSettings(false), falling back to an empty SystemSettings when it returns null. I map all.ClientSettings, or a new instance if null, onto the DTO. Then I map the SystemSettings onto that same DTO through the SafeMapper.Map overload that takes a destination, which means the two mappings merge into one object. For this to work, the DTO has to derive from CommonSettings and a SystemSettings-to-CommonSettings mapping has to exist. Both still need a look. A test should cover three cases: when settings exist, the response carries the common fields alongside the client-specific ones; the client fields survive the second mapping; a null result from GetAllSettings still returns Ok.